The API client methods that fetch and post intermediate file data never release their HTTP responses once they are done with them. Connections and buffers can linger until garbage collection, which matters under sustained load. Each response should be released deterministically when the method finishes with it.

Right now the GET and POST paths build an HttpRequestMessage, add headers through AddRequestHeaders, call _httpClient.SendAsync, and keep the HttpResponseMessage in a plain local. They call EnsureSuccessStatusCode, read the body with ReadAsStringAsync, and deserialize a List<IntermediateFileResponse>. The response is never disposed, so its content stream and any pooled connection are held until finalization. I'll turn each response local into a using declaration. The response is then disposed at the end of the enclosing scope, after the body has been read and deserialized, and also when EnsureSuccessStatusCode throws.

A using declaration keeps the code flat and needs no extra block. I'm not reaching for an explicit try/finally. The request messages are also not disposed, and other methods in the client probably have the same pattern, so those still need a look. A test should confirm the methods still return the deserialized list and still throw on a non-success status.